The code that relaunches the launcher keeps the quoted command-line arguments in a variable called commands. They are not commands; they are the arguments passed through to the new process. Rename it so the relaunch code reads accurately, with no change in behaviour.

The relaunch path takes Environment.GetCommandLineArgs(), skips the first entry, and quotes each value. Inside the quotes it doubles any run of backslashes that comes before a quote or sits at the end. The results are then joined with spaces into StartInfo.Arguments for a new Process that runs _launcherPath with the "runas" verb. The array and the lambda parameter are both named for commands, yet the comment above them talks about arguments, and the value ends up in a property called Arguments. The name is misleading. It is only a naming mismatch, not a bug.

I rename the local array and the lambda parameter to arguments and argument, and I update the single use inside string.Join. The regex escaping, the skip of the first element and the join separator all stay exactly as they are. The variable is local, so nothing outside this block has to change. A test would only need to confirm that the Arguments string produced for inputs with spaces, embedded quotes and trailing backslashes is unchanged.